In the supplier search dialog, choosing a contact person who has no e-mail address on record fills nothing into the inquiry form. The name and e-mail shown for that contact should be filled in (with an empty e-mail), exactly as for contacts that have one. A missing e-mail is common enough that this blocks real inquiries. The dialog also keeps supplier names and cities in arrays with room for only 100 entries, so a larger supplier register would overflow them. Any number of suppliers and cities should load.

When a contact is picked, the code takes the name from the list item's text and the e-mail from its fourth sub-item. It then runs a join of ForetagskontaktPersoner and ForetagsKontakt, matching Kontaktnamn = ? and Epost = ?. For a contact whose Epost is NULL, the list view shows an empty string, so the second parameter is ''. In Jet SQL, NULL = '' is not true, so the query returns no row and the contact's details never reach the form.

I want to keep the two positional parameters as they are and change only the comparison. I'll wrap the column as IIf(IsNull(Epost),'',Epost) so that NULL compares equal to the empty string. Nz would read more cleanly, but it belongs to Access itself and probably isn't available through the OleDb provider. Sending DBNull does not help, because = NULL never matches. A form like "Epost = ? OR (Epost IS NULL AND ? = '')" would work, but it needs an extra positional parameter. One side effect is that a stored empty e-mail and a NULL e-mail now match the same way. With the name also in the filter, that seems acceptable.

While in this code I also want to replace the fixed new string[100] buffers for theSuppliers and theCity with List<string> filled by Add. More than 100 rows would otherwise throw an index error. The counters j and i still count the rows read. The loops that later walk these collections still need a look. Today they stop at the first null slot, and a List indexer throws past Count instead of returning null, so they must be bounded by the count. I'll reword the comment so it says the list holds only the names that were read.

The UI test should drive the search dialog twice through a shared helper that picks a contact by index. The first pick keeps the existing expectations for Maria Lind. Before the second pick, the test sets Erik Svensson's Epost to NULL in the database, then picks him. It should assert that txtHandlingOfficer reads "Erik Svensson" and txtSupplierEMail is empty. That pins down the NULL-e-mail lookup.